When a user picks a different season in a row of the daily nutrient log grid, the change to that row (and any follow-on values the grid fills in) is not committed as an undo step, so the edit does not appear in the undo history as a finished action. Choosing a season in the daily log should be recorded as one completed undo/redo operation, the same way other daily log edits are, so users can reliably undo it.

In the daily log tab, the cell-change handling that resets the application and season cells ends by setting ColumnApplication to its first item and ColumnSeason to Lists.Data.SeasonStr[1]. It never closes the open undo transaction, so the edit stays pending and UndoRedoManager.UndoRedoDone does not fire for it. The simplest fix that fits the code is to call UndoRedoManager.Commit() at the end of that block, after the row values are written. That way the season edit and the cells it resets land in one undo step, and I don't need a second transaction. The caption seen by listeners is probably the one opened earlier in this handler, which the test expects to be "DailyLog::SetToSurface". It is worth checking where that transaction starts, so that Commit is not reached on a path where nothing is open.

The test builds a farm with one field and one pit, and adds a NutrientDailyLog row for 2024 with Season "Spring". It then hosts UserControlDailyLog in a shown form, refreshes farms and fields so North is current, and loads the 2024 log. It subscribes to UndoRedoDone around a single assignment of "Summer" to grid.Rows[0].Cells["ColumnSeason"]. The key check is that "DailyLog::SetToSurface" shows up in the captured captions. I unsubscribe in a finally block so a failing assignment doesn't leave the static handler attached for other tests.